In the assignment-handling code of ObcomLib, the loops over AlAssignments name their loop variable `rea`. That name does not say what the variable holds, so anyone reading the logic for clearing, removing or de-duplicating assignments has to stop and decode it. Please give these variables a clear, descriptive name. Behaviour must stay exactly as it is.

There are three loops over AlAssignments that each pull an sAssignment into a local called `rea`. The first walks backwards from Count - 1 and removes every entry whose Destination is not a PC handle according to cObcom.IsPcHandle. The second walks forwards and calls RemoveAt(i) on entries matching uDestHandle and uDestMethodKey, setting bItemDeleted. The third is a foreach that sets bFound when Destination, MethodKey, MethodCode and DataType all match; delivery service is deliberately not compared. The meaning of `rea` is unclear. The type is sAssignment and the list is AlAssignments, so `assignment` is the obvious name and matches the surrounding vocabulary. I could adopt the file's Hungarian-style prefixes, but the loop locals have no prefix, so a plain noun fits best.

This is purely a rename within local scope. I need to make sure `assignment` does not shadow or collide with any parameter or field in those methods. I also need to touch every use: Destination, MethodKey, MethodCode, DataType and the Remove call. Conditions, loop bounds and the break stay exactly as they are, so nothing else has to change and the existing tests should still pass unchanged. If there are no tests, a quick check that the three paths still clear non-PC assignments, remove by handle and key, and detect duplicates would confirm nothing shifted.